On the receipt payment screen, if I start a new receipt and then pick a cancelled receipt from the search's tab of this terminal's documents, I correctly get "no data found". But the new receipt on screen does not come through intact. Its rows are gone, and what is left behind can mix the cancelled document into what gets saved and sent to the back office. After that message, the new receipt should still be on screen under its own number. Once a customer and sale are chosen and it is paid, it should save and upload as itself. The cancelled receipt should stay untouched and not be uploaded again.

When a document is accepted in the search popup, the form first calls oW_RcvPayment.C_PRCbSetClearTmp("TSPHD") to empty the temp table. The existing comment admits that the table stays cleared if the status check fails. After that comes the branch on rtStaGetDoc: status "3" downloads the document and moves it from TARTSpHDTmp, and any other status copies it from the local TARTSpHD. Then a query checks the document. If it returns nothing, the form shows tMsgDataNotFound and returns. A cancelled receipt ends up on that path, so the receipt the user was working on has already lost its temp rows when the message appears.

There is a second problem. The copy step probably puts the picked document's rows into the work tables named by cRcvPayment.tC_TblSpHD, tC_TblSpDT, tC_TblSpRC, tC_TblSpHDCst and tC_TblSpHDDocRef. Those rows stay there when the check fails, next to whatever the screen still holds. I suspect this is how a later save or upload can pick up the cancelled document. I still need to confirm exactly which path does that.

I could snapshot the temp table and restore it on failure, but it is simpler to just not clear it too early. The picked document gets copied in beside the one on screen, and the screen's rows stay until the check passes. On failure, I delete the picked document from each work table, with the filter FTXshDocNo = @ptDocNo AND FTXshDocNo <> @ptDocShown, where the shown number is cRcvPayment.tC_DocNo. The second condition covers the edge case where the user picks the document already on screen, so that document's own rows are never deleted. I order the deletes from child tables to the header, RC, DT, DocRef, Cst, then HD. On success, I clear TSPHD and copy the picked document again with cRcvPayment.C_PRCbMoveDataTable, from TARTSpHDTmp for status "3" and from TARTSpHD otherwise. That way no rows of the previous document mix in before C_PRCbLoadRcvPaymentTemp runs.

The test helper C_OPNxFromSearch currently asserts that otbDocNo equals the picked number and returns nothing. In this scenario the screen keeps showing the new receipt's number, and the test needs to check the message too. So the helper gets an optional expected shown number, which defaults to the picked one, and it returns the messages collected by C_RUNaWithPopup. Existing callers keep working as before.

The new test starts from a gathered form and pays cash. It cancels that receipt and checks that the cancelled header reads status "3" with line S0000124000003 at 500. It counts how many times the cancelled number appears in the back office stub's upload log. Then it presses new document, records tC_DocNo, picks the cancelled receipt, and expects exactly the tMsgDataNotFound message while the new number stays in otbDocNo. It then gathers customer and sale again and pays cash.

The test then checks that the save lands under the new number and that the screen still shows it. The new document's rows must read status 1 with one line and one cash entry, "1|S0000124000003|500|001|500" once decimal zeros are trimmed. The cancelled document's joined rows must be identical to before. The upload log must come to contain the new number within the wait. The count for the cancelled number must not have grown. At the end the test cancels the new receipt to tidy up.